The payment-reminder print routine tracks how far down the page the invoice table and closing text go, but the local variable holding that vertical offset has an unclear name. Readers cannot tell from it that it is a y-offset, which makes the layout arithmetic hard to follow and risky to adjust. The variable should get a plain, descriptive Hungarian name that says it is the vertical shift. The printed page must stay exactly the same: every header, row, rule, total, closing text, date and signature in the same place.

The routine computes one running vertical offset and reuses it for almost everything it draws. It starts at the text's line count plus four rows of 15 units, `(sorszam + 4) * 15`. The column headers are drawn at `EndOfHeader.Y` plus that offset, at X positions from +50 to +715. A rule follows 15 units below. The offset then grows by 15 so the first data row sits one row lower, and each invoice row adds `15 * i`. The closing rule and the totals row use the same `15 * i` position. After that the offset grows by `i * 15 + 15`. The closing text is drawn there, the date 40 units below the text's line count, and the signature 60 units below.

The trouble is the variable's name, `toRiggyebb`. It is unclear what it means, and nothing in it says "vertical offset". Every line that places something on the page reads `EndOfHeader.Y + toRiggyebb + ...`. Someone changing the layout has to trace the arithmetic back to the first assignment to learn what the value stands for. The comments explain the numbers, but the name works against them. I want a name that matches the Hungarian used elsewhere in the file and says plainly what the value is, so I'm choosing `yEltolas`, meaning "y shift".

I could go further and pull out a helper that returns the Y for a given row. I could also replace the mutable offset with separate named bases for the header, the rows and the closing block. The repeated `EndOfHeader.Y + offset + 15 * i` pattern suggests that. But either change alters how positions are computed, which is where off-by-one-row mistakes slip in. This request is only about readability of the name. A pure rename keeps every expression the same apart from the identifier, so the printed output cannot change. A structural cleanup can come later on top of a clearer name.

The variable is local to this method, so the rename does not reach other files. I do need to catch every occurrence in the method: the initial assignment, all eight header strings, both ends of the header rule, the `+= 15` step, the row cells inside the loop, both ends of the closing rule, the five totals strings, the `+= (i) * 15 + 15` step, and the closing text, date and signature. Missing one would simply not compile, which is reassuring. I should also confirm the new name does not clash with anything already in scope in this method. The comments describe the numbers rather than the old name, so they stay accurate as written.

There are no behavioural edge cases, because the arithmetic is untouched. The behaviour for an empty invoice list, long closing texts and the uncounted `sorszam` stays as it is. Reviewing the layout itself is a separate matter.

As for testing, the main check is that the project builds. Beyond that, the page for a fixed set of invoices should render identically before and after. If there is a way to capture drawing calls or render to an image, comparing the Y coordinates of the header row, the first and last data rows, the totals row and the signature would pin this down. Otherwise a print preview with two or three invoices, compared by eye, is enough.